The keypad form code is hard to read and easy to misread. The per-key loops name each key `foo`, which says nothing about what it holds. The flag that decides whether to ask the user about replacing the displayed price list is called `bEquals`, but it is true when the machine's prices differ, the opposite of what the name says. There is also leftover code that collects values nobody reads and clears a variable just before overwriting it. I want this cleaned up so the saving, price-sync, mismatch-check and loading logic reads correctly, with behaviour left exactly as it is.

The same pattern repeats through the form: a `foreach (uctrlButton foo in arrBtn)` loop over the key grid. One loop writes each key as a `|`-separated template line. One copies the three prices into `dt_EVA55` rows whose column 2 matches `intAnwahl`, skipping disabled keys. One compares those rows with the keys. One reads template lines back and assigns selection, prices and the disabled flag to the key at matching coordinates. The name `foo` carries no meaning. Every one of these loops iterates over keys, so I rename the variable to `key` in all of them. That is a local rename, and each loop declares its own variable, so there is no clash.

The mismatch check is the real trap. `bEquals` starts false and becomes true when a mapped, enabled key's price differs from columns 4 to 6. It also becomes true when an unmapped row holds anything other than 9999. When it is true, the code breaks out of the loop and shows the "Konfiguration stimmt nicht … überein" prompt under the comment "Not Equal => Replace?". The flag therefore means "differs", and anyone reading `if (bEquals)` in front of a not-equal message will think the logic is inverted. I rename it to `bDiffers` instead of inverting its meaning. Inverting would mean flipping every assignment, both early `break` tests and the final `if`, which is the kind of edit that silently changes behaviour. A pure rename keeps every comparison, the `bIsMapped` handling and both break points exactly as they are.

Two pieces of dead weight go too. In the block that colours duplicate selections, the code fills a `List<int> multiAnwahl` with distinct `intAnwahl` values inside the loop that calls `SetAnwahlBackColorBisque`. As far as I can tell the list is never read afterwards. Before deleting it I check the rest of that method to confirm nothing reads it. The coloring call itself stays. In the loader, `items = null;` comes directly before `items = item.Split(...)`, so the null assignment does nothing. `items` stays declared where it is, since it is still assigned and indexed in that loop.

On edge cases, the rename has to cover every use inside each loop body. That includes `key.bDisabled == true ? 1 : 0` in the writer, the `!key.bDisabled` guard in both the price sync and the comparison, and the loader's handling of `items[8]`. There, only "0" or "1" change the flag and any other value leaves it alone. I also need `key.SetControlValues()` and the `break` after a coordinate match to survive unchanged. The compiler will flag any leftover `foo`. It will not flag a missed `bEquals` only if some other variable with that name exists, so I search the file for it afterwards.

No other file needs to change. These are method locals, and `uctrlButton`'s members (`intAnwahl`, `intPreis1` to `intPreis3`, `bDisabled`, `X_Value`, `Y_Value`) keep their names. The German comments and the message text stay as they are.

For tests, the aim is to pin down that behaviour is unchanged. Saving a grid should produce the same nine-field lines as before. Syncing should write the key prices into matching rows and leave 9999 in rows for disabled or unmapped keys. The comparison should report a difference for one changed price on an enabled mapped key and for a non-9999 price on an unmapped row, and report no difference when everything matches. Loading a saved template should restore prices and the disabled flag, and a field 8 value other than "0" or "1" should leave the flag untouched. Duplicate selections should still be coloured bisque.